Three behaviours in the Altrix controls are not covered by any test, so they could break without anyone noticing. When a DataTree branch is dragged down past two siblings, the saved Orden of every branch it passes must be rewritten, not just the moved one. A ListField or TextField hidden by authorization must stay hidden even if code later sets Visible to true. And a circular AxButton that layout shrinks to zero width must resize without throwing. I want regression tests that pin each of these, so future changes cannot quietly undo them.

Only the test class changes; no product code moves with it. So the aim is to lock in behaviour the controls are expected to have. The existing tests around line 269 already log in through AltrixSession, build a form, and end with AltrixPrincipal.Logout and ConnectionScope.Clear in a finally block. I reuse that pattern so each database test leaves no session or connection state behind.

For the DataTree case the fixture probably has two children under node 1. I insert a third child, IdNode 4 with Orden 2, to get three siblings. I then configure the NodeMapper with the id, parent, collection, position, path and depth property names, show the form, and load through "GetHierarchy()". Moving the first child BelowNode of the third makes it pass both siblings. A move of one place would only swap two rows, and a partial renumber could still look right. Moving two places shows whether every row in between is renumbered. I assert two things. The in-memory child order must be 3, 4, 2. The Orden read back with AltrixSession.Scalar must be 0, 1, 2 for those ids. That pins the persisted state, not only what the tree displays.

The authorization test needs no database. It sets VisibleAuthorization to false on a ListField and on a TextField, then sets Visible to true and expects Visible to read false. Both field types are covered because each may handle Visible in its own way, and a fix in one would not protect the other.

The AxButton test sets IsCircular and then Width to 0 inside a using block. It has no assertion: the test fails only if the resize throws. A zero width is the edge case, since a round shape built from the width probably has no valid size there. Disposing the button keeps any handle or region from leaking into other tests.